Several paint-tool behaviours have no automated tests. Nothing checks that radial symmetry, with mirror mode on, paints the turned side of a single part that has no symmetry counterparts. Nothing checks that a lasso selection limits an area fill to its shape. Nothing checks that editing a layer colour's numeric fields updates it live and that Cancel restores it. Nothing checks that brush shape and brush angle change the painted footprint. Regressions in any of these would go unnoticed, so each behaviour needs a test that fails when it breaks.

The existing fixture already covers rectangle selection and confirming a colour change with OK. It uses the same helpers I plan to use: `Editor.Open`, `Editor.PaintMode`, `Editor.Front`, `Editor.Mask`, `Editor.Painted` and the `Player` input calls. Four neighbouring behaviours have no coverage. I am adding four `[Fact]` tests next to their closest relatives and touching no production code. If a test fails, that shows a real defect to fix separately.

For radial symmetry I set `MirrorMode`, a radius of 0.3 and `EditorLogic.fetch.symmetryMode = 1`, then click the pod's front at (0.5, 0). The pod is a lone part with no counterparts, so any copy of the dab has to come from turning the stroke about the part's own up axis. A half turn should land it on the back. The mask is a 256×256 `Color32` array. I split its columns into bands of 43 pixels and count red pixels in band 2 as front and band 5 as back. Band 5 runs from 215 to 255, so it is a couple of columns narrower than the others. It still fully contains the back dab, so that is fine. I allow the back count to be within 80–120% of the front count, not exactly equal, because texel sampling on a curved surface will not match perfectly. I also require front > 0, so that painting nothing at all cannot pass as "equal".

For the lasso I switch to `SelectLasso` and drag a triangle through (-0.9,-0.9), (0.9,-0.9) and (-0.9,0.9). Then I switch to `AreaFill` and click inside it at (-0.5,-0.5). A fill constrained to the triangle should cover roughly half of the front square. I bound layer 0's painted count between one eighteenth and one ninth of the mask length. The lower bound catches a fill that was clipped to nothing. The upper bound catches a fill that ignored the selection. I may need to tune these bounds if the front projection's share of the UV space differs from what I expect.

For the colour fields I open the Layer 2 colour dialog, which is layer index 1. I click "field 1", backspace it and type 0, then check that red reads 0 straight away. This is the live update. Then I press Cancel and compare red and blue with the values captured beforehand, to four decimal places. I check blue as well so that a cancel that only partly restores the colour is caught. The tolerance allows for round-tripping through text.

For shapes I use a local `Dab` helper that sets `Shape` and `Layer`, clicks, and returns `Editor.Painted` for that layer. Each dab goes on its own layer so the counts stay apart. Star should cover more than twice what Dots covers, and Dots must be non-zero. For the angle I paint a `Line` at 90° on layer 2, snapshot the mask, and then paint an upright line at 0° on layer 3 at the same spot. Pixels where the snapshot's blue channel and the new mask's alpha channel are both set are the crossing. That should be under a third of the turned bar's count. This assumes layer 2 maps to blue and layer 3 to alpha. I need to confirm that mapping against how the mask channels are assigned.

Two things still need a look. The snapshot is only valid if `Editor.Mask` returns a fresh copy and not a live buffer. Calling `Editor.Mask` inside the loop fetches the mask once for every pixel whose snapshot blue channel is set. That is correct but slow, so I should probably hoist it into a local before the loop.